The settings dialog code, and a few other spots in the project, carry redundant casts and leftover variables that are never read. They clutter the code and add compiler and analyzer noise that hides real warnings. I want these tidied up so the project builds more cleanly, while the settings dialog loads and saves exactly the same values as it does now.

When the settings dialog loads, it casts `settings.SettingRounding` and `settings.SettingOnSlipSave` to int before assigning them to `SelectedIndex`. It also casts `settings.SubscriptionLastValidated` to DateTime. On save, `onSlipSaveComboBox.SelectedIndex` is cast to int, but it already is an int. The save path narrows `SelectedIndex` with a `(byte)` cast for `SettingRounding`, so that property is probably a byte. A byte widens to int implicitly, so that load cast does nothing. `SettingOnSlipSave` takes a plain int index, so its casts are probably no-ops as well. I drop all of these. I keep the `(byte)` cast on save, because int to byte is a narrowing conversion and needs it.

The DateTime cast needs care. If `SubscriptionLastValidated` is a nullable DateTime, removing the cast stops the code compiling, and the compiler does not quietly change behaviour. So I check the property's declared type before I take that cast out. The same cleanup covers unused locals elsewhere: `cognitoId` and `successfulDeletes` in the S3 sync code, `textH` in the clock drawing code, and the `val` copy in the password setter. Calls with side effects, such as `GetIdentityId()` and `DeleteObjects`, must stay. Only their unused results go away. To verify, the build should show fewer warnings, and a settings round-trip should load and save the same rounding and on-save indices as before.